Several UI test classes each carry their own copy of the reflection helper that raises a control's protected event method (OnValidated, OnEnter, OnKeyDown, OnDoubleClick). Several also repeat the code that finds a find-list row by id and double-clicks it. These copies have started to differ. The tests need one shared way to do both, so that each screen's test stays short and consistent.

Today one test class has a private Input that invokes a Control method through reflection inside UI.Dialogs. Another has a Raise that looks the method up on typeof(Control). A third looks it up on control.GetType(). Several tests also rebuild the same steps: find the DataGridView inside gridFindresult, pick the row by its DataRowView column, set CurrentCell to the first visible cell, and raise OnDoubleClick. The copies drift in small ways. Some use First and others Single, one targets the UCUltraGrid and not the inner view, and one also calls Application.DoEvents. I'll put a Raise on UI that looks up the method on typeof(Control), defaults a null EventArgs to EventArgs.Empty and wraps the call in Dialogs, so it returns dialog texts like Click does. I'll also add an OpenRow(list, column, id) that uses Single, because a duplicate id in the list should fail the test rather than open an arbitrary row.

Every caller has to switch over. The callers that wrapped Raise in UI.Dialogs now take the returned list directly. The DoEvents caller probably needs a check on whether dropping that call matters. The existing assertions on displayID and the opened fields pin down the behaviour.